In the pipe-handling thread's state machine, the variable that remembers the previous state uses an "x" prefix. Its neighbours nState, nSend and nTime use "n". The odd name makes it harder to see that it is a plain int that pairs with nState, so it should follow the same convention.

The thread loop keeps the current state in nState and the last seen state in xStateOld. Each pass through the loop, roughly every 100 msec according to the comment, it compares the two. When they differ, it copies nState into xStateOld and resets nTime to DateTime.Now.Ticks, so the timeout measures time since the last state change. The behaviour is fine. The problem is only the name: every other integer local here, including nSend, nState and nTime, uses the "n" prefix, and "x" hides that this is the partner of nState. I'm renaming it to nStateOld to match.

It is a local variable, so the only uses are its declaration, the comparison, and the assignment inside the loop. No other file is involved. Logic, the initial value 0, and the comment stay as they are. No test is needed beyond building the project; the existing timeout behaviour should be unchanged.